The reflection abstraction has a method called ElementType() that returns the generic type definition of a constructed generic type, not an element type. The name is misleading and clashes with the usual meaning of "element type" for arrays and pointers, so readers misread the generic-matching and interning logic. Rename the member to say what it returns, and keep behaviour identical everywhere it is used.

On ReflectedType, the abstract ElementType() is used as the generic type definition. The extension matcher compares ElementType() against the extension's definition while it walks a candidate's base chain. The generic-type cache filters _GenericTypes by ElementType() == baseType. Substitution falls back with type.ElementType() ?? type before calling MakeGenericType. In the other places that use it, the Nullable<> check compares the result with typeof(Nullable<>), and the interface lookup calls SystemType() on the result. The implementations return a stored _GenericTypeDefinition, or null, or this when genericDefinitionFlag is set. None of this is element-type behaviour, so the name is the whole problem.

I'm renaming it to GenericTypeDefinition() on the abstract base and in every override, and updating each caller and comment that mentions it. The comments include the loop warning on EnumTypeReference and the "no element type" note before MakeGenericType. I'm not adding a separate method next to the old one, because two names for one thing would leave the confusion in place. Semantics must stay the same, including the null return and the self-return that callers must stop on. Other overrides or callers elsewhere in the project probably exist, and I still need to search for them, because any I miss will fail to compile. Tests should pin down that extension matching through a generic base, cache hits for interned generics, and Nullable name formatting all behave as before.